Several grid-spacing calculations in the 3D view code cast both the numerator and the denominator explicitly, as in `(float)i / (float)(meshCount - 1)` and `i * (double)(GeoGridX - 1) / (double)(W - 1)`. One cast is enough to get floating-point division. The extra cast on the denominator is redundant noise and likely trips analyzer warnings about unnecessary casts. These expressions should be tidied so each keeps exactly one cast that forces floating-point division. The computed grid positions and indices must not change at all, because they drive fisheye grid lines and the warp-grid polylines.

There are five places where an integer index is turned into an evenly spaced position. In the fisheye grid loops, `t` comes from `(float)i / (float)(meshCount - 1)` and is then scaled by 99. The raycast sampling loop builds `tempX` and `tempY` the same way from `count - 1`. The two warp-grid helpers fill `x_idx` and `y_idx` with `Math.Round(i * (double)(GeoGridX - 1) / (double)(W - 1))` and the matching Y form. In each case the left operand is already float or double, so the cast on the right-hand integer is redundant.

I want to drop only the denominator cast and keep the numerator cast. That is the cast that matters. If I removed it instead, `i / (meshCount - 1)` would become integer division and collapse to 0 or 1, which would wreck the grids. In the double expressions, `i * (double)(GeoGridX - 1)` is evaluated first and is a double. Dividing it by the int `(W - 1)` promotes the int to double, so the rounding input stays the same. In the float expressions, `(float)i / (meshCount - 1)` promotes the int to float, exactly as the explicit cast did. The results are therefore identical bit for bit. The half-to-even rounding note about the 7.5 step (index 1 → 8, index 3 → 22) still holds, since the division value does not change.

For edge cases, a count of 1 would make the denominator zero. Today a float or double division by zero gives infinity or NaN rather than throwing, and it still does afterward, because the division stays floating-point. I am not changing that behaviour here. Only the cast goes.

Nothing outside these expressions needs to change. I should still check whether similar double-cast patterns exist elsewhere in the file, for consistency. A test should pin down that `x_idx` for a GeoGridX of 121 is still 0, 12, …, 120, that `y_idx` for GeoGridY of 76 still contains 8 and 22 at indices 1 and 3, and that the `t` values for mesh counts of 3 and 11 still run from 0 to 99 with even spacing.